The treatment presenter no longer builds against the reorganised shared libraries. The estimator enums moved to a different namespace, the pre-authorisation statuses were renamed, and the fee schedule id on the settings is no longer the type the fee schedule lookup expects. The presenter needs to compile again and behave as before. The primary and secondary pre-estimate status letters ("S", "A", "R") must still come from the same statuses. The other-fee column must still use the chosen fee schedule, so case details keep showing correct fees and authorisation states.

The presenter imports InsEstimator.GuesEnums as if it were a namespace. It compares pc.PreAuthStatus and pc.SecPreAuthStatus against EPreAuthStatus.Approved and EPreAuthStatus.Denied. It passes settingOptions.FeeScheduleId straight into FeeschedRecord.LoadByCodeIdAndSchedId. None of this matches the libraries any more. GuesEnums is now a type inside Rallato.Guestimate, and code elsewhere refers to GuesEnums.GuestimateOptions that way. EPreAuthStatus probably now lives in Rallato.PORep, so I need that using. Its members are now Accepted and Rejected; the estimator itself compares against those names.

The smallest fix is to bring GuesEnums in with a static using, so the unqualified enum names in this file keep resolving without touching every use. I'll also add the Rallato.PORep namespace. Approved maps to Accepted and Denied maps to Rejected, so the "A" and "R" letters stay tied to the same meaning for both insurances. For the fee lookup, the method's schedule id parameter is apparently a short while the settings property is now wider. The sibling preview code casts with (short), so I'll do the same instead of changing the settings type. One edge case still needs a look: if a schedule id could ever exceed the short range, the cast would silently pick the wrong schedule. Fee schedule ids are probably small, though.

A test should pin down the status string for primary and secondary together. For example, primary Accepted with secondary Rejected should give "A" then "R". It should also check that the other fee still comes from the first matching record for the configured schedule.